When a tracking or retrieval job is run with a key type spelled in anything other than upper case, for example "lrn" or "Mrn", the job does not recognise it and falls back to empty references. The job should treat the key type without regard to case. When several incoming messages are processed in a loop, a message that has no MesIdeMES19 element currently inherits the message id of an earlier message. Each message should carry only its own id. A costs service call that returns no response at all should be handled cleanly and should not crash the job.

In the retrieval path, when the response carries no reference, the code compares keyType with "LRN" and "MRN" using plain Equals. Any other casing falls through to the else branch, which clears lrn, so a caller who passes "lrn" loses the key value. I want to normalise with ToUpper() before comparing, because that keeps the existing Equals structure. The same comparison is repeated in several sibling job classes, and each of them needs the identical change so the jobs behave the same way. A null keyType would still throw here. That probably needs a look at how arguments get parsed.

In the message loops, MesIde is only assigned when nodeListMessageId.Count > 0. As a result, a message without MesIdeMES19 reuses whatever the previous iteration left behind. I'll reset it to string.Empty in each iteration, just before the check. That applies to both the outgoing and incoming loops here, and to the matching variables in the other job classes (MesIdeMES19, messageMesIdeMES19, message). Declaring the variable inside the loop would be another option, but these variables appear to live outside the loop, and resetting them is the smallest edit.

The costs call, CallTestGetCostsServiceBelmenia, can probably return null. The current guard dereferences responseRes.head straight away, so I'll add a null check on responseRes first. The other costs call site needs the same guard.

Tests should run the retrieve job with a lower-case key type and assert that the LRN or MRN is stored. Where possible, they should also cover a message list where a later message lacks MesIdeMES19 and assert that its id is empty.